In the final-model section of the PCA fitting code, the matrix that holds the input rows for every remaining sample is called `rgh`. The name says nothing about what the matrix holds. That stretch of code uses it dozens of times: to build and train the PCA, to compute scores, to correlate factor scores with variables and lab values, and to rebuild rows for RMSEPX and Xres. Because of the name, that code is hard to read and review. I want the variable to have a name that says it holds the final model's input data, with no change in behaviour.

The final-model block copies `e.ElementAt(i).Inn[j]` into a jagged array, `double[e.Count][]`, with `eqa_nw` columns per row. It passes that array to the `PrincipalComponentAnalysis` constructor and to `pca.Learn`. Later code reads it again and again. The scores in `scores2` are built from it, centred or standardised depending on `PCAMethod`. `zs` is sized by its row count. For each factor, its columns are copied into `inp` for the variable correlations. It limits the loops over lab values that skip entries within 0.001 of `window.miss`. The reconstruction in `we` and the residual sums for `rmsep`, `rmsep1`, RMSEPX and Xres all use it. Every one of these places calls the array `rgh`. The name is unclear, and a reader has to go back to where it is filled to learn that it is the input matrix for the final fit on all remaining samples.

What is needed is a pure rename. I will call it `finalInputs`. The comment just above already says the final model is fitted on all remaining samples with no reference rows added, so the new name fits that comment. It also keeps this matrix apart from whatever the outlier passes use earlier in the method. I thought about a broader cleanup, such as pulling the residual calculation into a helper or removing the no-op `scores2[h][j] = scores2[h][j]`. I am leaving those out so the change stays easy to check, with no chance of changing a number.

The main risk is missing a reference, or renaming something outside this block that happens to have the same name. I will rename every use between the declaration and the RMSEPX/Xres calculation. That covers `GetLength(0)`, `.Length`, `[0].Length`, and indexed reads inside the score, correlation, reconstruction and residual loops. If any `rgh` reference is left behind, the compiler will report it, since the old name will no longer be declared, unless another variable with that name exists in an outer scope. I should check the rest of the method for another `rgh` before I rely on the compiler. Nothing else in the method needs to change: `sn`, `e`, `pca`, `scores2`, `we` and the rest keep their names.

For edge cases, everything stays the same. The check `finalInputs[0].Length - (i + 1) > 0` still decides between a real RMSEPX and -1. The Xres divisor is still the row count minus (i + 1). If `e` is empty, `finalInputs[0]` will throw exactly as `rgh[0]` does now. The rename does not fix that and does not make it worse.

I also want the mixed use of `GetLength(0)` and `.Length` on the jagged array to stay as it is. For a jagged array both give the row count. Making them consistent would be harmless, but it is not part of a rename.

To test it, I will run a model fit on a fixed dataset before and after the rename, once with `PCAMethod` equal to 1 and once with the centred method. The per-factor scores, CorrelNw values, lab correlations, RMSEPX and Xres should all match exactly. A clean build is the other main check, because it confirms that no stale identifier is left.